The text box in the color picker that shows the formatted color output has the unclear field name `ckn`. That makes the copy handler and the output-formatting code hard to follow. The field should get a name that says what it holds, and behaviour should stay the same.

In ColorPickerControl, the TextBox that displays the selected output format is the field `ckn`. The output-formatting method assigns `cm.FormatText(CurrentColor, ct)` to it, and `copy_button_Click` passes its Text to `ClipboardService.Instance.TrySetText`. The name says nothing about its role, and its neighbours `ckm` and `cko` are labels with names just as unclear. I am renaming only this one field, to `output_text_box`. That matches the existing snake_case style of `copy_button`, and it keeps the change small rather than reworking every control at once.

The field is declared in the designer file, so it has to be renamed there too. That covers the declaration, the instantiation, the property block and `Controls.Add`. Its `Name` property is the empty string both before and after, so no string lookup depends on the old identifier. Other references to `ckn` elsewhere in the project still need a search, though the compiler will report any I miss. A quick check should confirm that the copy button still copies the formatted text and that changing the format updates the box.